The survey and positioning file classes have an awkward public API: files are opened through a clumsily named read-or-write method and released through Dispose, which does not read as the natural counterpart of opening. We want a plain Open/Close pair on these file types so callers can read their lifecycle at a glance. The survey-line manager must keep behaving exactly as it does now.

The file types are moving to an Open/Close pair, replacing Open4ReadOrWrite and Dispose, so every call site here must follow. The manager opens an FSurveyFile with OpenMode.Create when it adds a line, and again when it creates a file at a given path. When a line also needs an FGNSSFile, it opens that too, and if that open fails it releases the survey file it has just opened and returns false. Its own Dispose releases CurSurveyFile and CurGNSSFile, then sets each to null. I am not renaming the manager's Dispose. The line-adding code calls it first, and a comment relies on it setting both current-file properties to null, so their change events fire with null. Only the calls into the file objects change. Close is the obvious partner for Open and keeps the failure path readable.

The rollback path is the edge case I care about. When the positioning file cannot be created, the survey file must still be closed and both current files must stay null. A test should create a line whose positioning path cannot be opened. It should then check that the call returns false, that the survey file has been released and can be reopened, and that CurSurveyFile and CurGNSSFile are both null. Any other callers of the old method names probably need the same update.